In the profile weld drawing, the profile sketch and the per-point utilisation text on the right overlap. The profile is scaled into a box that spans nearly the full bitmap width, while the "Point n" blocks start at 55% of the width. Within each block, the "Point n" heading and the UF lines do not stack cleanly, and the UF lines are indented oddly. The profile should stay on the left, the text should sit in its own column, and each block should be evenly spaced and readable.

Right now the drawing area for the profile is a RectangleF from 3·lh to bmp.Width − 6·lh wide, so the cScale can spread the shape across almost the whole bitmap. The text column starts at bmp.Width·0.55, which lands inside that area, so a wide profile runs under the labels. In the loop, Txt draws "Point n" at yy but its return value is thrown away. The first UFLine is then drawn at the same yy, shifted right by 50 px. That gives a heading and a first UF value on one line, with the UF lines in a column indented 50 px from the heading.

I'll limit the profile area to the left part: start at 2·lh and make it bmp.Width·0.6 − 3·lh wide, keeping the same vertical bounds. The text column then starts at 0.62 of the width, leaving a small gap. For the stacking, I'll use Txt's returned rectangle (its .Bottom) the same way the weld drawing now takes y from Txt(...).Bottom. I'll also add half a line of space before each heading so the point blocks separate, and drop the +50 offset so the UF lines align under the heading. The alternative is to keep the full width and push the text below the sketch, but that costs vertical room on bitmaps that are already short.

Edge cases: with many points the text column may run past the bottom of the bitmap. Nothing clips it, and I should check that. A narrow bitmap could make the area width zero or negative, so cScale needs a look. A test should check that the area's right edge stays left of the text x, and that each yy increases from one line to the next.